A building's current state can already be written out as a string with Serialize, but nothing reads that string back. A save taken in the middle of a demolition cannot be put back on a building, so after loading the building does not continue from where it stopped. I want a building, including a different instance from the one that was saved, to re-enter the saved state at the same progress and finish it normally. Separately, removing a rock should visibly signal the scenario script to continue, and the tests should check that.

Today a building changes state only through the switching path. That path builds transition data, records the current state's id as myTransitionFrom, exits the current state and enters a new one that starts from zero. Serialize writes the state id, then '@', then the transition data, but no code turns that string back into a state. I can't reuse the switching path for loading. It would record a transition that never happened and create a state that starts at zero progress instead of where the save left it.

My plan is a static Restore on the base state. It parses the id before the '@' with the invariant culture and creates the state through BuildingStateMachine.CreateState for the new owner. It then hands the whole string to RestoreValues, so each state can read back its own fields. I still need to check that every state implementing Serialize has a matching RestoreValues that restores its elapsed progress. Building gets a public RestoreState. The shared tail of switching (exit the old state, assign, enter) moves into a private ChangeState, so switching and restoring exit the old state the same way and cannot drift apart.

The test has to use a different building, at another position, so that nothing depends on the instance that was saved. I place a house and start a Destroy toward BuildSite. After 0.5 seconds I serialize, destroy that object, and restore into a fresh house that has an empty payload. The restored building must report Destroy_Default with progress near 0.25. It must still be destroying after another 1.4 seconds, and 0.2 seconds after that it must have become a BuildSite in Idle_BuildSite. The rock test should also assert ContinueScript.ActionTrigerred. That flag is static, so the test setup has to reset it, or a value left by an earlier test could make the assertion pass.